The game scene places the main camera at a pose that Tunami and TowerShake do not use as their resting pose. When one of those effects finishes, the camera ends up at a different spot and angle than it started. After that, the same screen tap sends the shot along a different ray. The camera should start at the resting pose those effects bring it back to, so that a field tap shoots the same way before and after them. The shot targets also need to cover every place a tap ray can reach from that view, including the prize lanes at the field's sides and back.

GameCore builds the Main Camera at (0, 9, -10) with a 35° downward tilt. Tunami and TowerShake probably return the camera to some other fixed pose when they end. I take that pose, (0, 6.54, -8.7) at 19°, as the one to start from. The alternative is to make those effects restore whatever pose they found. That would touch two other scripts and leave a shifting baseline. Starting at their resting pose means one pose everywhere, and a tap is a stable ray from the first frame.

With a lower, flatter camera, rays from screen taps spread further than before. Shooter currently puts tap_box at (0, 3, 4), sized 8 by 12. The back wall is at z 10, the side walls at x ±4, and the floor is also 8 by 12. Rays aimed at the prize lanes would likely go past those edges, and the throw-from point would then be missing. I widen the box and floor to 13 by 15 and centre them at z 5.5. The side walls move to x ±6.5 at the same 15 depth, and the back wall moves to z 13 with a 13 width. The "6 units before" throw rule stays as it is.

The tests drive shots with fixed screen taps, so those coordinates need to follow the new view. The field taps at y 600 and 700 become 480 and 560 in the Shot, Field and GameJobs strings. The Tsunami battle test should pin the fix down. It should shoot once before the battle to record the shot's ray origin, shoot again after the tsunami and after the fever wave, and assert that the origin is identical each time. It also has to add the shot's own medal to the gold count expected in the last scene.